The admin page in the GalleTia portal crashes in three situations instead of handling them. When a response fails, it shows the error panel but keeps processing the loop and runs the normal data path. The pattern-based substring helpers throw on text that lacks the expected delimiters. The byte-size range validator throws when either size box holds something that is not a number. The page should stop after it reports an error, get empty text back when a pattern is missing, and mark non-numeric size input invalid rather than fail.

In the loop near the top, when a message signals an error, the code hides `dataPanel`, shows `errorPanel` and copies `msg.Text` into `lblErrorMessage`. It then keeps iterating, so a later item can reach the else branch and call `ShowData()`, undoing the error display. Adding a `break` right after the label is set ends the loop at the first error. I still need to check that nothing after the loop relies on every item having been visited.

Both `SubstringByPattern` overloads take `IndexOf` results as they are. A missing start pattern gives -1, and the computed start offset then points to a bogus position. A missing end pattern gives a negative length. Either way `Substring` throws. There is also a subtler case: if `startSearchIndex` lies before the end of the opening pattern, the end search can match the opening pattern itself and produce a negative length. I am keeping the callers' `startSearchIndex` semantics and clamping it with `Math.Max` to `patternstart` plus the pattern length. I am also returning `string.Empty` when either index is negative. Throwing a custom exception would push handling out to every caller, so an empty result suits a display helper better.

The validator calls `long.Parse` on both text boxes, which throws on empty or malformed input. Switching to `long.TryParse` lets bad input fall through to `args.IsValid = false`. Tests should cover these cases:
- an error message in the middle of the loop leaves the error panel visible;
- the substring helpers get an empty result when a pattern is missing and a correct slice when both are present;
- the validator rejects text like "abc" and accepts 1 to 2.